The category tree panel shows only this category's groups. Users also want consumers, controllers and counters in the tree, all under a single "ROOT" node. They also want Category/Group links that point to groups outside this category to be visible. Today every node is assumed to be a group. Once nodes of other kinds appear, selecting one in the panel must not crash, and it must not leave a non-group node selected.

Right now the panel's selection handler casts every node's Tag to object[] and passes element 0 to Main.GroupChoosen. If that call returns false, the handler deselects the node. That works only while every node is a group. The loader is about to add a "ROOT" node whose Tag is the string "ROOT", and consumer, controller and counter nodes whose Tag is their id. Selecting any of these would throw on the cast. So I'll check with `is object[]` first. Anything that is not a group, or a group that GroupChoosen rejects, gets IsSelected = false. Double-click handling for counters lives elsewhere, so non-group nodes can stay unselected here.

The panel also needs a public CatGroupDs field. The loader stores the Category/Group links in it and, after the fill, strips out the links for this category's groups, so what remains are links to groups outside this category. The class summary should describe the new Tag shapes. Other places that walk Tags, such as FindGroup and the rename chain walk in MainWindow, need the same tolerance; their chains now end at null or at ROOT. A test should select the ROOT node and a counter node and check there is no exception and the node ends up deselected. It should also check that a permitted group still stays selected.